A freshly constructed DM_SPDM entity, like other generated entities, reports whatever state the EntityState enum defaults to instead of Added. Code that decides whether to insert or update can then misjudge new records. New entities should start as Added until they are stored.

The entity's constructor allocates a fresh DM_SPDMEntityData before any property access, because every getter and setter goes through entityData. That data object's currentEntityState field has no initializer, so a new entity starts at the enum's zero value, as the constructor comment says. Whether that zero value means Added depends on the enum's member order. That is fragile, and it probably isn't Added. I want to give the field an explicit EntityState.Added initializer and update the constructor comment to say new data starts Added. I prefer this to setting the state in the constructor because every construction path, and any data holder created elsewhere, then gets the right state. The same one-line fix is going into the sibling entity data classes, some of which currently start at Unchanged.

Some edge cases still need a look. If this entity's constructor or a load path calls AcceptChanges, that may overwrite the state, and Added would have to be set again afterwards. I also need to check whether Clone copies currentEntityState or leaves clones at the new Added default. A test should pin down that a newly constructed DM_SPDM reports EntityState.Added, and that loading or accepting changes still moves it to the expected state.